For a student's records, the query that returns the single "first" row from the temporary result set can give back a different row from call to call, because nothing fixes which row comes first. It should reliably return the row with the lowest sequence number, so that callers showing the latest or first entry see consistent data.

Both queries fill #temp with a student's rows, and the first one pages them using rn (rn>{2} and rn<={3}). Then they run "select top 1 * from #temp" to fetch one representative row. Without an ORDER BY, SQL Server makes no promise about which row TOP 1 returns from a heap temp table. The result depends on the execution plan and can change, especially once the table grows or parallelism kicks in. rn is probably built with ROW_NUMBER over the intended sort, so the row with the smallest rn is the one callers expect.

The fix is to add "order by rn" to the TOP 1 in both places. I'm ordering by the existing rn rather than repeating the original sort columns, so the ordering comes from one place. The paging query and the COUNT stay as they are. A test should load several rows for one student and check that the single-row result always matches rn = 1.